The VoiceNote data class still imports the laptop communications namespace and an XmlFilter alias for XmlAttribute.Filter. The data layer should compile without pulling in the communications layer, and the entity file should carry only the imports it actually uses.

The VoiceNote file opens with a long block of using directives. Two of them look like leftovers. One imports Vellalor.digiTICKET.Communications.laptop into the data framework. The other aliases XmlFilter to Vellalor.digiTICKET.Utilities.Attributes.XmlAttribute.Filter. The entities are being aligned on the new DataFrameworkObject base, which handles the audit columns, change tracking and XML. Against that, the data layer probably should not need to know about the laptop communications code. The alias also probably has no remaining user in this file. I still need to search the file to confirm that neither name is referenced.

I'll drop both directives and leave the other imports alone, including the Table and Field aliases and the XmlReader, XmlWriter and Encoding aliases. I am not touching the code itself; this is only an import cleanup. One thing still needs a look: whether the data project's reference to the communications assembly can be removed now or is still used elsewhere. The check is that the project builds cleanly and that VoiceNote still serialises to and from XML as before.